The terminal schema definition describes a terminal's wire gauge, home termination and connection description. It has no way to record how a terminal is wired to cables: the incoming cable and position and the outgoing cable and position. Those four values need to be part of the terminal's schema, with the usual field descriptions, so cabling data about a terminal can be stored and carried with the rest of its record.

Right now the terminal schema's Fields enum ends at Terminal_Connection_Description, and the field-building function adds one DBField per enum member, ending with that same field. There is no place for cable routing through a terminal, so any code that wants the incoming or outgoing cable and position has nothing to read or write. I'll add four enum members: TerminalInAllCable, TerminalInPositionNumber, TerminalOutCableId and TerminalOutPositionNumber. I'll put them at the end of the enum so the existing members keep their positions, and add matching DBField entries after the existing ones. The field list and the enum move together, which is how the neighbouring fields are written. I'm not sure why the incoming cable is named "AllCable" while the outgoing one is "CableId". I'll keep the names as they are, because those strings are what end up as column names. The other schema classes changing alongside this one follow the same pattern.

The cable fields are strings of length 50 and the position fields are Integer. All four are non-key, and none passes a DbFieldDefault value, unlike the Blank default used by the fields just above. I still need to check what the DBField constructor does with an omitted default. Existing databases will also need these columns added by whatever process syncs the schema. A test should check that GetDbFields returns one entry per enum member, with the expected names, types and lengths.